The command and stance names in the core simulation have been reworked: the commands for attacking, bombarding, garrisoning, loading and unloading transports, using abilities and setting a rally point now have clearer names, and the unit stances are now Hold, Standground and Aggressive, with Aggressive as the autonomous default. The desktop input handling still uses the old names, so it no longer lines up with the core. It needs to issue the same orders under the new vocabulary. The stance hotkey should cycle Hold, Standground, Aggressive, and player input should otherwise behave exactly as before.

The desktop input layer turns player intents and pointer clicks into simulation commands through SubmitCommand, choosing a CommandKind and a CommandPayload at each site. Today it uses CommandKind.Unload, Ability, MoveIntoTransport, SetProductionRally, Attack, Bombard and Garrison. The stance hotkey advances stanceIndex modulo 3 and picks from an array of UnitStance.Hold, Guard and Return. Because those members were renamed or replaced in the core, this file has to follow. The code probably does not even build against the new enums right now.

The mapping I'm applying is one-to-one. Unload becomes UnloadTransport, MoveIntoTransport becomes LoadTransport, Ability becomes UseUnitAbility, SetProductionRally becomes SetRallyPoint, Attack becomes AttackTarget, Bombard becomes AttackStructure and Garrison becomes EnterStructure. Each call keeps its payload builder and arguments. Unload still takes CommandPayload.Entity of the transport key, load still sends UnitsTarget with the selected ids and the transport, and the ability command still passes a null ability. The rally order still uses BuildingAt, and the force-fire bridge and garrison orders still use UnitsAt with the ground position. I'm not introducing any alias constants or translation table in the input layer. A shim that kept the old names alive here would only hide the core vocabulary and would drift again the next time it changes. Using the core names directly keeps one source of truth.

The stance cycle is the only spot where the meaning needs care, not just spelling. The array becomes Hold, Standground, Aggressive. Its length stays three, so the modulo-3 advance and the starting index of -1 still give Hold on the first press after a bind and then wrap. The comment above it talks about wrapping back to Hold and still reads correctly. The DesktopIntent constructor's default stance also moves from Autonomous to Aggressive, and its doc comment is updated to match. One consequence is that the third press of the cycle now gives the same stance as an intent built with no stance at all. I'll keep that in mind if anything downstream compares stances to detect an explicit choice.

There are several call sites for the transport paths. Unload appears both in the intent handler, which loops over the selection for transports, trucks and decoys, and in the right-click handler when every selected unit is a transport. Load appears in the right-click handler and in the helper that loads the selection into a given transport. I need to update every occurrence and not just the first I find. Outside this file, any other consumer of CommandKind or UnitStance still needs a look and may need the same renames. That includes command dispatch in the simulation, HUD labels or tooltips keyed on stance names, replay or network serialization if it stores enum names, and input tests. If anything serializes by name rather than by value, old saved data may need mapping, which I should check.

None of the branching logic changes. The conditions for transport detection, garrisonHere, forceFire with bridgeHere equal to 1, reverse and the empty-id early returns stay as they are. Only the command identity each branch emits changes. That keeps this a low-risk vocabulary alignment rather than a behaviour change.

Tests should pin down the stance cycle. Starting fresh, successive presses should yield Hold, Standground, Aggressive and then Hold again. An intent built without a stance should default to Aggressive. For commands, each interaction should emit the expected kind: unloading a transport, loading units into one, using an ability with a null argument, right-click rally on a selected building, attacking an enemy target, force-fire on a bridge, and ordering a garrison. The payload shape should stay as before in every case.